When a cell formula is read back into text, function arguments that start with "(" and end with ")" but are not one enclosed group, such as "(A1)+(B1)", lose their wrapping parentheses. "ABS((A1)+(B1))" becomes the wrong "ABS(A1)+(B1)". Such formulas should read back correctly.

When the formula text is rebuilt from the string stack, each argument or comma-joined argument list gets wrapped in parentheses unless it already looks enclosed. Today "looks enclosed" only means the first character is '(' and the last is ')'. That test is fooled by "(A1)+(B1)". It is also fooled by the joined list "(A1>0),1,SUM(B1:B3)", which would come out as "IF(A1>0),1,SUM(B1:B3)". The same check appears in three places: the single argument, the args list, and the marge list. All three need the same fix.

I am tightening the check so the first ')' must be the last character. A full depth-counting scan would be exact, but it is more code than I need. The cheaper test only errs toward adding parentheses. For example, "((A1)+(B1))" gets an extra pair, and so would a string literal that holds ')'. That output is redundant but still a valid formula. Simple cases like "(A1:B2)" still pass unchanged. The empty-length guard stays where it is. Tests should set "IF((A1>0),1,SUM(B1:B3))" and "ABS((A1)+(B1))" as cell formulas and expect no error.